The communication port dialog breaks when the first listed serial port cannot be opened. The dialog shows the error but is then left half set up, and Auto Detect cannot find the receiver on another port. A failed Auto Detect, for either the receiver or the loopback plug, also leaves the last port tried as the chosen one, so pressing OK saves a port that was never found and replaces the saved setting. The dialog should stay usable after a port fails to open. A failed search should leave no port chosen, so OK keeps the saved setting.

When the dialog first opens, it tries to open portNames[0]. If that fails, the catch sets comPort to null, shows the message and returns. This happens before sC is created and before notStartup is set to true. The comment there says so. The later handlers probably depend on sC existing and on notStartup being true. That is why picking another port in the list, or running Auto Detect, does nothing useful after a bad first port. The fix is to do in the catch what a successful start does: create sC (StationComms with the null comPort) and set notStartup to true before returning. I still need to check that StationComms accepts a null port until a real one is chosen.

Both Auto Detect loops, receiver and loopback, have the same two faults. If Open succeeds but a later step in the try throws, the catch nulls comPort without closing it. The port is then left open and cannot be reached. I close comPort in the catch before nulling it. The second fault is at the end of a failed search. The code closes the last port tried but keeps it in comPort. OK then saves that port, which the existing comments admit is left in comPort. Setting comPort to null after the close means OK saves nothing and the stored ComPortSelected stays as it was. I keep the existing close and only add the reset, because the port still has to be released.

The test should cover two cases. In the first, a port that cannot be opened is listed first and comPort starts as null. Receiver Auto Detect should still report the receiver on its real port, and OK should save that port. In the second, a loopback search fails because it runs against a port with no plug. OK should leave ComPortSelected unchanged, and the main window title should still show the receiver port.